When a text element with several lines is rendered as its own paragraph, the lines are split by Environment.NewLine. In a Word document that reads as a paragraph break, so the text falls apart into separate paragraphs. Those lines should instead stay together as one paragraph with soft line breaks between them. When a parent element gathers the runs and splits them into paragraphs itself, the current behaviour must stay as it is.

Right now the loop over `text` adds Environment.NewLine to every line except the last (`cnt < text.Length`) and wraps each one in a `Run` on `m_doc`. In Aspose.Words, a CR/LF inside a run's text acts like a paragraph break. That works when a parent takes the runs and splits them into paragraphs. But when `textElement.ParentElement` is null, this code builds the paragraph itself. The newline then produces stray paragraph breaks inside what should be a single paragraph.

I'll pick the separator based on whether there is a parent. With no parent I use ControlChar.LineBreak, a soft break inside the paragraph. With a parent I keep Environment.NewLine. Always switching to LineBreak would probably break the parent's splitting logic, which I should check. The last line still gets no break. A single-line text is unaffected. Tests should pin down both cases: a two-line text with no parent gives one paragraph with a line break, and with a parent the runs still end in NewLine.